The Accounting and Leistungsvergabe module sources have collected `using` directives that nothing in the files relies on. They pull in namespaces from Patient, Print, PropertyService.WebService and other assemblies. The noise hides real dependencies and makes reviews harder. The unneeded imports should go without any change in behaviour.

In this file the import block brings in `Module.Accounting.DailyStatistic.Print`, `Module.Patient.ScheinManagement`, `Services.PropertyService.WebService`, `Beo.Patient` and `Module.Patient.Leistungsvergabe`. As far as I can tell, no type in the file resolves through any of them. The remaining directives are kept: DailyStatistic.Events, Security, Win.Print, Common.Print, Printing.Common, MimeKit, MimeKit.Cryptography and the Legacy Leistungsvergabe contract. The same clean-up applies across the other module files: PracticeFee, PracticeFeeStatus, BG, ReceiptManagement, the Leistungsvergabe comparers and dialogs, and others.

I am only deleting directives, not the project references behind them. Some of those assemblies may still be used elsewhere, and trimming references is a separate step. The risk lies in extension methods, attribute types and names resolved only in designer files or partial classes. A namespace that looks unused can still be supplying an extension method. I will rebuild each affected project. A clean compile with no new ambiguity or missing-type errors is the real test. No runtime behaviour should change.